The network audio rate of 16000 Hz is written out as a bare number in many places. It shows up in the host's voice request and reply handling, in the streamed voice pieces, and in the clip recorder that resamples captured audio. Nothing ties these copies together. If one is edited and another is missed, audio gets resampled or played at the wrong rate without any error. The codebase should keep a single shared definition of the network sample rate, and every place that sends, receives, resamples or times audio should use it.

Right now HostServices hard-codes 16000 in five spots. It divides the reply's "offset" by 16000f to get seconds ready for logging. It sends "sample_rate" = 16000 in the request payload. It takes 16000 as the fallback when a reply carries no "sample_rate" and also as the target rate for AudioCodec.Resample. It passes 16000 as the rate argument to VoiceStreamClientRpc. The recorder that stores each player's clips also resamples to a literal 16000. All of these mean the same thing, "the rate audio travels at over the network", but each is typed in by hand.

I'll add a NetRate constant on AudioCodec and point every use at it. AudioCodec already owns Resample and FromPcm16Base64, so it's the natural home. A private const in HostServices wouldn't reach the recorder. For the seconds calculation I'll cast offset to float explicitly before dividing. The constant is presumably an int, and without the cast the division would become integer division and drop the fractional seconds, so an offset of 24000 has to keep reporting 1.5 s.

Behaviour should not change as long as NetRate is 16000, so a test should pin exactly that value. The comments that say "16 kHz" will stay correct as long as it is. Other files still need a search for stray 16000 or 16000f literals, such as the client-side playback path and the RPC receiver, so they use the constant too.